When a database is restored from a backup file that holds several backup sets, the restore always uses the first set. The constructor already accepts a backup number, but the value is ignored. Restoring should use the backup set the caller asks for, so that later or specific backups in a multi-set file can be recovered.

Right now the SqlRestoreDatabaseCreator constructor that takes a FileInfo and an int stores only the file in Backup and discards the int. The restore command hardcodes FILE = 1 in its WITH clause. Whatever number a caller passes, SQL Server restores the first backup set in the media file, which is wrong for any file holding appended backups. I plan to keep the number in a BackupNumber property next to Backup and send it as a @backupNumber parameter, just as @name and @backupFile are already sent. I prefer a parameter over building the number into the SQL string, to stay consistent with how the command is built.

The single-argument constructor needs a look. It should probably chain to the two-argument one with a value of 1, which keeps the current default. Otherwise BackupNumber would be 0, and FILE = 0 is not a valid backup set. A test should restore a file that holds at least two backup sets with number 2 and confirm the second set's contents. It should also check that the one-argument constructor still restores the first set.